The loop in arxPopData that fills the tree with data file nodes has local names that hide what they do. "argCounter" counts files processed for the progress meter, "fileNum" counts files since the last progress bar refresh, and "objdataStructs" is the current loop item. Someone reading the progress logic cannot tell the two counters apart without tracing them by hand. I want these locals renamed so each says what it is for, with no change in behaviour: the same nodes, tags, image indexes and progress updates as today.

Right now arxPopData walks dataStructs ordered by dsDataID. For each item it builds the padded hex extension, looks it up in lstIDs, adds a tree node keyed by dsFileID, and sets the comma-separated Tag and the ImageIndex from forgeID. When pgMeter is on, two integers go up together. One (argCounter) is the running total that feeds the progress fraction. The other (fileNum) resets to zero after each refresh. The refresh fires when fileNum reaches pgRefresh and argCounter is not yet dataStructs.Length, and the progress value is argCounter over the length, scaled by 360.

The trouble is only readability. argCounter reads like an argument count and fileNum reads like a file index, and neither is true. The loop variable objdataStructs is plural and carries a prefix, yet it names a single acDataStruct. Since both counters move in step inside the same block, it is easy to mix them up when changing the refresh rule.

I'll rename argCounter to pgCount, which ties it to pgMeter and pgRefresh, fileNum to refreshBar, and objdataStructs to dataStruct. I'm not merging the two counters into one with a modulo. That would change how the code is built, and the reset-to-zero pattern is clear enough once the names are honest. This is a rename only. Every use must switch together: the declarations, the reset before the foreach, the foreach header, the extension format call, the Nodes.Add call, the Tag string, the ImageIndex assignment, and the whole pgMeter block, including the reset after updateProgress. No other code file changes with this, which fits because all three names are locals.

The edge cases to watch are name collisions. dataStruct must not shadow a field or another local. The type is acDataStruct and the collection is dataStructs, so dataStruct is distinct but very close to dataStructs. Inside the loop I need to make sure the single item and the collection do not get swapped, most of all in the dataStructs.Length comparison, which must still refer to the collection. The compiler will catch a missed rename, but it will not catch a swap between the singular and plural names.

For testing, the tree should come out the same as before for a sample archive: the same node keys and texts, the same Tag strings field by field (root name, extension, pointer, size, ID), and the same image indexes. With pgMeter on, updateProgress should be called at the same points with the same values, and no refresh should happen when the running count equals dataStructs.Length.